When a scene that contains a copy of the persistent managers loads while the managers already exist, the duplicates break things. Some keep a component-less object alive across scenes. Their destruction also clears the shared Instance, so the managers stop working. A duplicate should vanish entirely, leaving the original managers registered, and the game should carry on normally.

Today, when Instance is already set, ThePopupManager, TheSoundManager, TheShopManager and ThePoolingManager call DestroyImmediate(this) on only the component. They then fall through to DontDestroyOnLoad, so an empty clone survives across scenes. TheSceneManager destroys its whole GameObject but also falls through. Worse, every OnDestroy sets Instance = null unconditionally, so destroying a duplicate wipes out the live singleton's reference. TheLevelPrefab's OnDisable has the same flaw.

I'll make every duplicate destroy its whole GameObject and return immediately. OnDestroy and OnDisable will clear Instance only when it equals this. Guarding the clear is essential, because a destroyed duplicate still runs OnDestroy. The test in the menu tests should spawn a second copy of each prefab in MainCode_Slash's LIST_INIT_MANAGER after the first set exists, then step once. It should then check four things: each Instance is still the same object, no "(Clone)" objects remain, the flow still reaches the Menu scene after waiting, and no exceptions were logged.